The type mapping used by SqlCeResultSet and its updatable records gives wrong answers for several common types. Asking for the DbType of an int gives AnsiStringFixedLength, and a decimal gives Currency. double and float are swapped against SQL Server's Float and Real, so a float column is reported as the wrong CLR type. An NChar column comes back as short instead of string. Callers that build parameters, read field types or write values through updatable records get the wrong types. Each of these should map to its natural counterpart: int to Int32, decimal to Decimal, double to Float, float to Real and NChar to string.

The mapper is an ordered list of SqlDbTypeMapper rows, each pairing a CLR type, a DbType and a SqlDbType. Lookups take the first row that matches, and the old comments say so directly. Because of that order, a stray row decides the answer for a whole type. An early row maps int to AnsiStringFixedLength and sits ahead of the proper Int32 row. A Currency row for decimal sits ahead of the Decimal row. So GetDbType(typeof(int)) and GetDbType(typeof(decimal)) both come out wrong, while the reverse lookups from SqlDbType still happen to work.

Two other rows are wrong no matter where they sit. double is paired with SqlDbType.Real and float with SqlDbType.Float. In SQL Server, Float is the 8-byte type that matches double, and Real is the 4-byte type that matches float. With the swap, a float column is described to a record as System.Single. Values then lose precision or fail to cast when they are read or staged. In the reader section, the NChar row maps to short and Int16, although NChar is a fixed-length Unicode string. An NChar column would therefore report short as its field type.

I will fix the rows where they stand rather than reorder the list. The int row becomes Int32/Int and the decimal row becomes Decimal/Decimal. That leaves them identical to the later Int32 and Decimal rows. The duplicates are harmless because both copies give the same answer whichever comes first. Keeping the positions avoids changing which row wins for the other types that share a CLR type, such as the several string rows. I swap the SqlDbType values on the double and float rows. I change the NChar row to string with StringFixedLength. The string to NVarChar row stays first, so the default string mapping is unchanged. An earlier StringFixedLength row maps to NVarChar, so a lookup by DbType.StringFixedLength probably still yields NVarChar; that is acceptable.

Other parts of the library are changing alongside this one. The updatable record is gaining separate default tracking and a bounded GetBytes/GetChars copy. The insert and update command builders now name parameters after the result column and look up metadata by that name. The insert command takes its parameter SqlDbType from GetMetaData, and record field types probably come from this table. I should still check whether anything else in the library relied on the old swapped or Currency results.

A test should create a table with a float column and open an updatable result set over it. It should assert that the column's metadata reports SqlDbType.Float and that a new record reports typeof(double) for that field. Where the mapper can be reached, I would also pin down that int maps to DbType.Int32, decimal to DbType.Decimal, float to SqlDbType.Real, and that an NChar column's field type is string.